When a timed synchronize task finishes very quickly, the import synchronization can hang until the full timeout runs out. It can also report "Running" even though the task is already done. The subscription was deliberately made before Invoke so that an instantly finishing task would still be seen, but the result is still lost. Synchronization should return as soon as its own task finishes, however early that is, and the final status should be Valid or Failed, never left at Running.

Right now the synchronize method subscribes OnTimedTaskFinished and then calls Invoke on the timed task handler. After that it sends the Synchronizing progress notification, sets m_SynchronizeStatus to Running, and only then calls Reset on m_WaitOnSynchronized before waiting with the timeout. If the task finishes before that Reset, OnTimedTaskFinished has already set the status to Valid or Failed and signaled the event. The later code then overwrites the status with Running and clears the signal. The wait blocks until the timeout, and the caller sees a wrong status. So subscribing before Invoke does not help on its own.

To fix it, I move the Reset up to just after m_ExecutingTimedTaskToken is assigned, before the subscription and Invoke, so a finish signal can no longer be wiped. Setting Running is the other half of the problem. I keep the status write but guard it: inside a lock on m_WaitOnSynchronized, I set Running only if the event is not already signaled, which I check with WaitOne(0). The handler writes its final status and calls Set under the same lock, so the check-then-write and the finish cannot interleave. I could drop the Running state altogether, but status reporting probably relies on it, so I keep it.

A test should use a handler that raises Finished synchronously inside Invoke. It should assert that the method returns well before the timeout, with status Valid for a true result and Failed for a false one. A second check is that a Finished event carrying another token's Id neither releases the wait nor changes the status.